On the kiosk card's photo carousel, the pagination dots can fall out of step with the photo actually shown once the user pages back and forth with the previous and next buttons. Exactly one dot, the one for the visible page, should be lit whichever direction the page changes.

The existing carousel test only checks that `carouselItems` and `nextButtonTransform` appear on the card and that `menuItems` does not. It never looks at the dots under `photoCarousel/Pagination`, so a dot that stays lit, or a wrong dot being lit after a backward move, goes unnoticed. I suspect the pagination update handles forward paging but does not clear the old dot, or picks the wrong index, when going back. I still need to confirm that in the carousel code and fix it there, so that every page change lights only the current page's dot.

The test starts from the last page, which is where the carousel sits at that point. It clicks prev twice and then next once, so it covers both directions and a reversal. It then reads each `PageCircle(Clone)` on/off state from the kiosk dump and requires off, off, on, off: four dots with only the third lit. This needs `Regex` and LINQ's `Select`, so I will check that the test file already imports System.Text.RegularExpressions and System.Linq.